The scene-building code sets up square trigger volumes by hand in more than one place. The jumpscare zones and the wardrobe hiding spot each repeat the same steps: create the object, add a box collider, size it and mark it as a trigger. I want one shared way to build these zones, so that new trigger areas are quick to add and stay consistent, while the existing scenes behave exactly as they do now.

Today `Jumpscare` builds its trigger volume inline. It calls `Make(name, x, 1, z)`, adds a `BoxCollider` sized 2×2×2, then fetches that collider again with `GetComponent` to set `isTrigger`. Further down, the wardrobe repeats the same pattern at (0, 1, -4) with a 1.5×2×1.5 box. The two blocks differ only in the name, the position and the horizontal footprint. Height is 2 and the y position is 1 in both. That duplication is the whole problem. There is no bug, just copy-pasted setup, and the redundant `GetComponent` lookup adds noise.

I'll pull this into a small static helper that takes a name, x, z and one size used for both the x and z extents. It keeps y at 1 and the box height at 2, and holds the collider in a local instead of looking it up again. I won't take a full Vector3 size, because every current caller is square with height 2, and a single float keeps call sites short. `Jumpscare` keeps its signature and still returns the zone, and the wardrobe call passes 1.5f, so both colliders come out with the same dimensions as before. Nothing else in the file needs to change. The existing play tests that go through jumpscares and hiding in the wardrobe should keep passing unchanged, and that is what confirms the refactor is behaviour-neutral.